Some callers of the shared enumerator do not compile. They spell the date-format "none" value as NONE and use PropertType.CustomAttribute, and neither exists. The empty DataRequest and DataResponse placeholder enums also get in the way of the names callers actually mean.

The date-format enum, the one holding yyyyMMddHHmmss and YYYYMMDD_HHMMSS24 = 99, already has a member named None, since NONE = None relies on it. Callers that write NONE fail because C# enum member names are case-sensitive, and this file's convention is that each spelling of a name gets its own alias member. So I add NONE as an alias of None rather than a new number. That way both spellings compare equal and map to the same stored value. PropertType only has CUSTOM_PROPERTY = 1. CustomAttribute is a distinct kind, not an alias, so it gets its own value, 2.

DataRequest and DataResponse inside Masters are empty, so nothing can use them as values. Their names probably collide with real types callers reach now that Masters becomes a class deriving from MastersBase; I still need to check where those names resolve. A test should compile the affected callers, assert NONE == None, and assert CustomAttribute is 2 and differs from CUSTOM_PROPERTY.